The encryption helper returns a buffer sized from the first size-query call rather than the actual encrypted length reported by the second call. Callers may get trailing unused bytes in the encrypted output. The returned array should contain exactly the encrypted bytes.

Right now the method calls zwcymdsp.zxbxibkg twice. The first call passes a null buffer so that outputencryptedlen gets set to the required size. The code then allocates encrypted with that size, probably. The second call fills the buffer and writes the real length back into outputencryptedlen. The existing comment even says the returned array is not shrunk to that length. If the second call reports fewer bytes than the first estimate, which is common with size-query APIs, the caller gets trailing garbage or zero bytes appended to the encrypted data. That likely corrupts the encoded output downstream.

The simplest fix is to resize encrypted to (int)outputencryptedlen right before returning, after the second success check. I'm not copying into a fresh array by hand because Array.Resize does exactly that, and it is a no-op when the lengths match. I'll also update the comment so it no longer says the array is left untrimmed. A test should encrypt some data and assert that the returned length equals the reported output length, with no trailing padding.